The test for a refused settlement (JOBS.md #39, #84, #106) currently fires a raw settlement request through LuaNetworkHelper with a fake GUID right after login. That never exercises how a player actually reaches the error box. The behaviour should be covered through a real fight: win a level, have the server refuse the settle, see the error box, and confirm it to resync the versions.

Today the network test logs in and calls LuaNetworkHelper.SendRequest on "connector.battleHandler.settlement" with a hand-made GUID. It answers with "null" and error code 2, waits for a UIMessageBox, checks the "金币不足\n点击返回大厅" text, then clicks ConfirmButton and expects only getDataVersion to go out. That proves the generic error-code path. It does not show that a won fight's settle feeds into it, and the bypass skips whatever state the fight flow sets up. The better home is the fight tests. There I can open the map, tap Level3, prepare, and fight to a win inside the same Answer scope, waiting for "InfoBox(Clone)" instead of the usual result screen.

So I am moving the test rather than keeping both, to avoid covering the same assertions twice. The new test should pin down the same three things: the box's content text, that confirming issues exactly one getDataVersion request since the click, and that nothing else is sent. I still need to check that Fight accepts an arbitrary target object name to wait on, and that SETTLEMENT is the same route string.